When the console test app sends a command line to the sphere control and `SendCmd` throws, the exception escapes `SendLine` and ends the session. A failing command should be reported like any other answer, so the remaining commands keep running and the output shows what went wrong.

Today `SendLine` calls `mSphere.SendCmd(cmd, answerId, answerString)` and prints "answer:" with the command, the return value, the answer id and the answer string. Nothing guards that call. If `SendCmd` throws, for example from a document or dialog path inside the control, the exception leaves `SendLine` and probably stops whatever loop is feeding commands. I wrap the call and its output line in a Try/Catch. In the catch I print an "answer:" line with the command, the exception's type name and its message. That keeps the output in the same shape, so anything reading it can still line up each answer with its command.

I could catch further up, around the loop that calls `SendLine`. But then one bad command would end the run, and the error would lose its link to the command that caused it. Printing `ex.GetType().Name` rather than the full `ToString()` keeps each result on one short line. The related fixes elsewhere make several `clsCommandSplit` cases return 0 explicitly and stop `FinishTimer` before the finish dialog hides. Those fixes are separate from this catch. A test should send a command that throws and check two things: an "answer:" line with the exception's type name appears, and the next command still runs.